When a DHCP pool has both a primary and a secondary DNS server, or both a primary and a secondary WINS server, the generated configuration puts the second address on its own line. A line holding only an address is not a valid command, and the router drops the secondary server. Both addresses should go on the one dns-server or netbios-name-server line.

Today, when DnsServer1 is set, the DhcpPool command builder adds " dns-server " plus DnsServer1 to tCommands. If DnsServer2 is also set, it then adds a separate entry of a space plus DnsServer2. The netbios-name-server block does the same with WinsServer1 and WinsServer2. The device reads that trailing line as its own command, so the secondary server is lost. I'll build each line as a single string instead: the first server, then a space and the second server only when the second is non-empty. Reworking the outer Or condition is not needed.

The branch where only the second server is set already writes one correct line, so it stays as it is. A single server must still produce no trailing space. The test should set all four servers. It should assert that " dns-server 10.0.0.5 10.0.0.6" and " netbios-name-server 10.0.0.7 10.0.0.8" each appear as one entry, and that no entry holds the lone " 10.0.0.6".